Calling UseLocalNotification with a configuration delegate currently does nothing. The delegate is never run, and no notification builder ends up in the app's services. Startup code should be able to configure local notifications, and the configured builder should then be resolvable from the built app's services, so other code can use it.

Right now UseLocalNotification takes an optional Action<ILocalNotificationBuilder> but just returns the MauiAppBuilder untouched. The delegate is ignored, so any configuration a caller writes is silently dropped, and the built app cannot resolve anything. The fix is to create a concrete builder, pass it to the delegate if one was given (null stays allowed), and register that same instance as a singleton ILocalNotificationBuilder in builder.Services. I register the instance itself rather than a factory or a type mapping, because a factory would produce an object the delegate never saw and its configuration would be lost. The builder type stays internal, since callers only need the interface. Registering the instance also needs the DependencyInjection using.

The method must still return the same builder so that chaining keeps working. A test should check three things. The returned builder is the same object as the one passed in. The delegate received a non-null builder. After Build, GetService<ILocalNotificationBuilder> returns exactly that configured instance.